When the game starts with the editor's resources, or with any resource mode other than package, the launch procedure just sits there and never moves on. The battle never loads. Launch should go straight to loading the battle whenever there are no package resources to initialise.

Right now ProcedureLaunch's OnEnter only does something when EditorResourceMode is off and the resource mode is Package. In that case it subscribes to ResourceInitComplete and calls InitResources, and the handler later moves the flow on. In every other case nothing subscribes and nothing calls ChangeState, so the procedure stays in Launch for good. The old comment even says so. The simplest fix is an else branch that calls ChangeState<ProcedureLoadBattle>(procedureOwner) straight away. Faking the init-complete event, or reusing onLoadAssets, would bring in an event path that has no reason to exist in editor mode.

The battle also has to load properly from that path. ProcedureLoadBattle still calls addPerson and then clears CharacterInBattleList, and that needs a look. GameEntry probably needs to cache Localization and DataTable as well. A test should run Launch with EditorResourceMode on and check three things: the procedure log reads Launch then LoadBattle, six characters end up in the list, and the first character's id follows the player entity id.